The printer view has two display problems. Printer icons that are not files on disk, such as images given as a URI, never appear. Warning messages show each alert's type name instead of its readable text. Both the icon and the warning description should display properly.

Right now the icon is loaded only when `printer.iconPath` is non-empty and `System.IO.File.Exists` returns true for it. Any icon path that is a URI rather than a local file, probably a pack or resource URI, fails the existence check, so `imgPrinter` stays blank. I'll keep the empty-string guard and use the existence check only to pick a loader: `Utility.BitmapFromUri` for real files, and a plain `BitmapImage` built from `new Uri(printer.iconPath)` for anything else. A malformed path will throw, but the surrounding try/catch already handles that, so a bad path can't break the view.

The warning text in `ShowMessageWarning` joins `a.ToString()` over `AlertDescription`. That probably shows the class name because the alert type doesn't override `ToString`. Switching to the `AlertString` property should give the readable message. The visibility logic stays the same. Tests should check that a non-file URI icon still loads, and that the warning text lists each `AlertString` on its own line.